Several test comments in this test file begin with short tags like "J27:", "J28:" and "J37:". These labels mean nothing to someone reading the tests, since nothing here explains them, and they clutter the descriptions. The comments should read as plain descriptions of the behaviour each test checks. Do not change what any test does.

The comments above AnimationPlaysCrossFadesQueuesAndStops, TimelineLoopsUntilCancelledSkipsAndCuesEachClipOnce and EmitControllerEmitsWhenAnimatedAndAbsorbPullsParticlesIn start with "J27:", "J28:" and "J37:". The sentences after those tags already describe the behaviour well: Play, CrossFade, PlayQueued and Stop for the animation test, the loop, skip and audio tracks for the timeline test, and emission plus the absorb helper for the particle test. The tags look like references to some outside checklist, so they add noise without helping a reader.

I'll drop each tag and capitalise the first word, so each comment stays a full sentence. I won't add a different reference scheme, because the method names and comment text already identify each case. Only comments change. The test bodies, helpers such as SetField, and the assertions stay exactly as they are, so there is nothing new to test. The project should still build and the existing tests should still pass. Other test files probably carry similar tags and need the same cleanup, so I'll check those too.